The location service interface no longer builds. A second block of members trails its last declaration and includes a dangling parameter fragment, and its class summary describes the model twice. It should compile again, with one clear summary and only the members it really has.

Right now ILocationServiceModel ends, after ResetCache, with a tail that cannot compile. It holds bare "///" lines outside any summary, a GetLocationDetailsByPlz6AndTypeAsync(plz6, addressType) declaration, and a lone fragment, "IReadOnlyCollection<PoiCategory> poiCategories, DateTime? openAt = null);", that belongs to no declaration. The summary also repeats itself. PoiCategory, Location, ILocationObject and OpenType carry the same kind of duplicates, so I am cleaning those up together.

The fragment has no method head, so I can't repair it in place, and I drop the whole tail. I keep the first summary sentence, because it already covers the search, the map, the dashboard and the details. Before I delete GetLocationDetailsByPlz6AndTypeAsync I still need to check that the upper part of the interface declares it. If it doesn't, I would be taking a member away from implementers and callers. A test should pin down that the solution builds, that implementations still satisfy the interface, and that callers of the remaining members compile unchanged.